The monthly vaccine stock report gives wrong figures. Vaccinations given on the last day of the reporting period are missing from the usage counts whenever the injection date has a time part. Transactions dated on the first day of the month are counted twice: once in the opening balance and again in the month's receipts or issues. The disposal columns for the unit's own stock and for lower-level stock come out far too high. Opening balance, received, issued and disposed totals need to match the transaction records so the report can be relied on.

The report is one long Oracle query built by string concatenation and joined with UNION ALL. Each branch fills some columns and leaves zeros in the others, and the results are then summed per vaccine. So a branch that puts a non-zero value in a column it does not own adds straight to that column's total. I see three separate faults, all in the date or column handling, and none of them needs a change to the query's structure.

First, the branch that counts vaccinations from lich_su_tiem_2 filters ngay_tiem between TO_DATE(:tu_ngay) and TO_DATE(:den_ngay). TO_DATE with a 'dd/mm/yyyy' mask gives midnight. If ngay_tiem holds a time of day, every injection on the end date after 00:00 fails the upper bound. I plan to wrap the column in trunc for the upper comparison only. The lower bound already works for times on the start day, because any time on that day is at or after midnight. I could instead compare against den_ngay plus one with a strict less-than. That would keep any index on ngay_tiem usable. But trunc matches the style of the surrounding code and reads more clearly. I should check whether an index on ngay_tiem matters for this report's speed.

Second, the opening balance ton_thang_truoc sums receipts (Loai_giao_dich 1,2,3) minus issues (4 to 8) for transactions dated on or before the first day of the month. The same branch counts so_moi_nhan and so_moi_xuat with BETWEEN tu_ngay and den_ngay. When tu_ngay is the first of the month, which is probably the normal case for a monthly report, a transaction on day 1 falls into both. The opening stock should cover only what happened before the month starts, so the comparison becomes strictly less than. ngay_giao_dich is passed through TO_DATE with the same mask, so I assume it is stored as text or as a date with no time part. Either way, a day-level strict comparison is correct. If tu_ngay is ever not the first of the month, days between the first and tu_ngay would fall into neither bucket. That is an existing mismatch between :thang_nam and :tu_ngay, and I am not changing it here.

Third, one later branch, the one that goes on to compute a receipts-minus-issues figure per facility, also fills huy_kho_don_vi and huy_kho_tuyen_duoi. It sums so_luong for every transaction of the facility or its child facilities, with no filter on Loai_giao_dich. So every receipt and issue is added to the disposal columns. That explains the inflated numbers. This branch's real job is the balance column that follows. I want to set both disposal columns to zero here and let the disposal figures come from where they belong. I still need to confirm that another branch of the union fills those two columns with the right transaction-type filter. If none does, zeroing them would only hide the problem, and I would need to add the type condition instead.

The column order and count of this branch must stay the same as the other UNION ALL members, so I am only replacing expressions, never adding or dropping any. The bind variable :vung_mien_id is still used elsewhere in the branch, so the parameter list the caller passes probably needs no change.

For testing I would set up a month with four records. The first is an injection late in the evening on den_ngay. The second is a receipt dated the first of the month. The third is an issue dated the last day of the previous month. The fourth is a known disposal at both a parent facility and a child facility. The report should count the late injection once. It should show the day-1 receipt only under so_moi_nhan. It should include the previous-month issue only in ton_thang_truoc. It should show disposal totals equal to the disposal transactions alone, with no receipts or issues mixed in.